Several engine-backed tests set up the engine's game types by hand. Each calls GameType.RefreshGameTypes and then delivers an updateGameTypes message with only race and battle. A real engine answers with more than that. The app's mode list also shows time trial, king of the hill and takeover, so these tests run against a thinner catalogue than the app actually sees. Each test should get the same realistic set of game types. The race and battle definitions each test supplies should still be kept, and the other modes should be filled in wherever a test does not give them.

In this file three places prepare game types the same way. These are the setup after DriveEngineContext loads services, BootToHome, and the directed-task mission test. Each one calls GameType.RefreshGameTypes and then has _engine deliver a FromEngineMessage whose updateGameTypes holds two GameDefinitions: id 6 "Race" scored in laps and id 1 "Battle" scored in points. Other test files repeat the same block with small variations. One builds its definitions from a list of ids, and another has a private helper that supplies localised race and battle entries with rounds.

The problem is that the engine's catalogue is broader than these two modes. The app's mode list shows time trial, king of the hill and takeover too. When a test only delivers race and battle, any screen that lists the modes or reads their display data sees a partial catalogue. A mode-screen test that tries to assert on all five cells would simply fail. Patching each copy separately would mean editing many near-identical blocks and keeping them in step afterwards.

The shared EngineTest base gains a protected GameTypesFromTheEngine(params GameDefinition[] given). It calls GameType.RefreshGameTypes, takes the definitions the caller gives, and appends time trial (38), king of the hill (43) and takeover (14) only where no given definition has that gameTypeId. It then delivers the combined list. Because of the params signature, my call sites here pass their two race and battle definitions directly, and the id-list call site can pass an array. Keying the merge on gameTypeId rather than just appending means a test that supplies its own definition of one of those modes keeps its version and gets no duplicate entry. One thing still needs a look: the test file whose private helper is also named GameTypesFromTheEngine, with no parameters. Its call inside that helper passes arguments, so overload resolution should reach the base method rather than recurse into itself. Call sites there that pass no arguments probably bind to the local parameterless helper.

On edge cases, in this file the race and battle definitions stay exactly as they were, so anything that already depends on ids 6 and 1 behaves the same. The refresh-then-deliver order also stays the same, so the game types are fetched before the engine answers. Tests that count the delivered types would now see five instead of two. None of the call sites here appear to check that count, but that still deserves a check across the suite.

For verification, the mode-screen test should assert that the GameModeSelectCell labels are exactly battle, king of the hill, race, takeover and time trial. It should sort the labels before comparing so the assertion does not depend on list order. Picking race should still send selectGameType with id 6. The existing tests in this file should pass unchanged, since they only depend on race and battle being present.